This startup-wizard reference page no longer matches the ZenmeTro API that the sibling PF755 and PF755HPC pages are being moved to. It builds parameter IDs with `ParameterType.Engineer` and `ParameterType.Program`. It declares `PID_ActualVal` with the wizard-controls `ParameterID` type. It polls with `UpdatePriority.High`/`Low` and checks comm loss with `CommLossOccurred`. The page should build and run against the same consolidated parameter-type, priority and comm-loss values as the other pages. Its analog-input bindings, units lookup and live actual-value updates must work as they do now, on port 0 and on ports above 0.

Right now the page binds its analog-input controls in two branches. When the linked torque-reference parameter sits on port 0, it binds the actual value at N, high at N+1, low at N+2 and loss action at N+3. It reads the square-root bit from 256 and the current/voltage bit from 255, all tagged `ParameterType.Engineer`. On ports above 0 it binds the same N..N+3 layout but tags it `ParameterType.Program` and uses 46 and 45. The designer code also seeds every parameter-bound control with `Engineer`, including the fixed ones at 675, 676, 677 and 678. The other startup-wizard pages are converging on a single `ParameterType.RealParameter`, `UpdatePriority.UpdateAllAtRate` and `CommLostTypes.CommLost`. This page still depends on the older members, so it is the odd one out and probably won't compile once those members go away.

The fix is a straight substitution to the consolidated values, not a redesign. I could keep the port 0 versus port >0 distinction by mapping Engineer and Program to two new types, but the sibling pages collapse eDescIndirect, ePortIndirect, Bit, Word and Double into `RealParameter`. Doing the same here keeps the pages consistent. Both branches keep their own parameter numbers (256/255 and 46/45), so the port-dependent behaviour still comes from the numbers and the port, not from the type. The same holds for the lookup that fills `cpP6InSpeedRefALossAction`.

The rebinding guard compares `P6ActualValueTB.ParameterID` against a freshly built ID before it restarts `StartActualValUpdate`. With one type in both branches, the guard can only tell inputs apart by port and number. That is fine in practice, because the two branches always differ by port. Even so, I want to confirm how `ParameterID` equality treats the type field, so repeated link events on the same input still skip re-registration. The comment saying port-above-0 inputs are "Program type" will no longer describe the code and should be reworded.

`PID_ActualVal` is assigned from `P6ActualValueTB.ParameterID`, so its declared type has to follow whatever the controls now expose. That is probably `ZenmeTro.ParameterID`, which the PF755 page already uses unqualified. The comm-loss handler only needs its enum member renamed from `CommLossOccurred` to `CommLost`. The counters `m_totalUpdates` and `m_commLossSinceLastGood` keep counting the same way.

The priority change needs the most thought. Today the page starts at High when online and Low otherwise. After the first good update, if the priority is High, it stops updates and restarts them at Low with `m_UpdateMS`. With only `UpdateAllAtRate` available, the online/offline split disappears. The "if High, drop to Low and restart" check turns into "if `UpdateAllAtRate`, restart at `UpdateAllAtRate`". Since the priority is now always that value, the branch would stop and restart acquisition every time it runs, with no priority change at all. I should make sure that isn't left as a pointless restart on each update. The first-fast-then-slow intent may need to come from the interval rather than the priority, and the surrounding update code needs a look to see how `m_UpdateMS` moves.

A test should check the port 0 case: N, N+1, N+2, N+3 plus 256, with 255 used for units, all as `RealParameter`. It should check the port >0 case the same way with 46 and 45. It should confirm that a repeated link event for the same input does not restart updates. Finally, it should confirm that a `CommLost` event increments the loss counters while a good update resets the since-last-good count.